Downloads and the page script helpers misbehave in ordinary use. A file named "REPORT.DOC" gets the wrong content type because the extension check is case-sensitive. MP3 and WMV files are sent as HTML. Every successful download still lands in the system log as an error, because the normal end of the response is treated as a failure. Alert, window-open, dialog and close-window scripts break when the text contains an apostrophe or similar character. Calling alert and closeWindow on the same page drops one of the two scripts. All of these should just work.

DownloadFile takes the last three characters of the file name as the extension and compares them against lowercase literals such as "doc", "mp3" and "wmv". Nothing normalises case, so "Plan.DOC" matches nothing and the response keeps the default "text/HTML". Lowercasing the extracted suffix fixes this for every branch at once, so I don't have to add uppercase variants to each comparison. The mp3 and wmv branches are wrong even when they match: both set "text/HTML". They should be "audio/mpeg" and "video/x-ms-wmv", which lets browsers treat those files as media.

The bigger problem is at the end of the try block. After writing the file, DownloadFile calls Response.Close and then Response.End. Response.End finishes the request by throwing ThreadAbortException, and the general catch (Exception ex) right below catches it. That handler probably logs the exception and tries to send the user to the error page. The existing test wraps the download call in a try/catch for HttpException, with a comment saying the redirect cannot be sent once the response is closed. So each successful download leaves an error entry and a doomed redirect. I'll put a dedicated catch for System.Threading.ThreadAbortException ahead of the general one that simply rethrows, with a comment saying this is the normal end of the request. I considered replacing Response.End with CompleteRequest instead, but that would change how callers see the request end and could let page processing continue after the file bytes. A narrow catch keeps the existing flow and only stops the misreport.

The script helpers windowOpen, the windowsopen variant, ShowModalDialogJavascript, alert and closeWindow all concatenate caller strings into single-quoted JavaScript literals. A message such as "O'Brien" closes the literal early and the script fails. Wrapping each value in HttpUtility.JavaScriptStringEncode turns quotes, backslashes and line breaks into escapes. I'll encode the features argument of ShowModalDialogJavascript too, since it is also caller-supplied. In the windowsopen helper, features is assembled inside the method from fixed option text, so the URL is what needs encoding there.

Every close-window helper registers under the key "alert", the same key alert uses. RegisterStartupScript ignores a second registration with an existing key. So alert followed by closeWindow on one page silently loses the close script, and the reverse order loses the message. Giving each helper a key matching its name, "closeWindow", "closeWindowRefresh" and "closeWindowNoFresh", removes the collision. Any caller that checked for "alert" after closing a window needs a look, and the existing test does exactly that.

Alongside this, RedirectErrorPage in the error helper should URL-encode its message. Otherwise a message containing "&" is cut short in the query string. The log writer needs a lock so that concurrent error reports don't fight over the log file. Those are small, separate edits in that file.

For tests, the download test should delete SystemLog.txt first, run DownloadFile without any surrounding catch, and assert the log is empty. It should still check the "text/plain" content type, the absence of a redirect, and the file contents in the output. The script test should check that an apostrophe in a ShowModalDialogJavascript URL comes out as the escaped \u0027 form. It should also call alert and closeWindow on the same page and assert that "closeWindow" is registered. The error-page test should pass a message containing "&" and parse the query string to confirm the exact message survives.